When an employee's skills or current activity are set before anything reads their stats, the first read of Stats wipes them out. The employee comes back with no skills and shows as "Free". Stats should start lazily without discarding state that was already assigned.

On first access, Stats calls initStats. That method assigns a fresh empty list to Skillslist and sets _activity to "Free" every time. Anything assigned earlier is overwritten. This matters for a freshly created employee who gets skills or an activity before anyone looks at their stats. The getter's comment even records this loss. I want initStats to fill in defaults only where nothing exists yet, so I'll null-coalesce both fields. The other option is to build the stats dictionary eagerly in the constructor. That would touch more construction paths, and some of those I'd still need to check, such as deserialization.

The edge case: if Skillslist or _activity is already set, it should survive. If it is null, it still gets the old default. Both assignments stay inside the block that runs only while _stats is null, so later reads never re-run them. The getter comment needs rewording to match. A test should set skills and an activity, then read Stats, then check that both are still intact. It should also check that an untouched employee still defaults to an empty skill list and "Free".